Reading the player's private state (whether it is grounded, and its input axis) is fragile. If a field can't be read, the caller has no clear value to fall back on. Each read should yield a stated, sensible value instead, so that sampling and movement detection keep working.

Right now the sample code sets `grounded` to false and then overwrites it with `Priv.Get<bool>(player, "isGrounded")`. `PlayerMoved` reads `inputAxis` as an object. Which value comes back when a field is missing depends on how `Priv.Get` handles the failure. It probably returns `default(T)` silently or throws, and neither is visible at the call site. I want every read to say its fallback explicitly. So the helper takes a default value, and I pass false for `isGrounded` and null for `inputAxis`. This keeps the call sites short, where wrapping each read in try/catch would not.

Null matters for `PlayerMoved`. Its comment says that when the axis can't be read, the check falls back to "more than 0.5 m from the start". A null value matches neither the `Vector2` branch nor the `Vector3` branch, so the distance path runs as intended.

Every other `Priv.Get` call in the project probably needs the same explicit default, and the helper's signature needs a look too. A test should use a player object that lacks both fields. It should check that the sample records grounded as false, and that `PlayerMoved` then decides by distance alone.